The camera initialization and recorder code return and check bare numbers such as 1, 0 and 3 as status codes. Readers cannot tell what a value means without reading the surrounding comments. Status results should use the named error codes, so callers and maintainers can see what failed.

When building the capture graph throws, the initialization path returns a literal 1. The comment next to it explains that this means the IP camera settings, the caption and PTZ are not set up. Later, the PTZ controller is created only if hr equals 0. In the base class, the recorder path sets r to 3 when a recorder already exists. I want these to read as WDMErrorCode.CamInitializeFailed, WDMErrorCode.NoError and WDMErrorCode.RecorderExists. The numeric values should stay the same, so that any caller comparing against integers behaves as before. I still need to check that each enum member maps to the old number and that hr and r have types that accept the enum.

While I'm in these files, I'll tidy a few small things that don't change behaviour. CaptureImage can assign the out ImageTime directly instead of going through a dTime local, and it should still read _camera.ImageTime before clearing _currentlyCaptureingImage. The base CaptureImage can return null and 0 directly. DummyCamera can drop its empty object initializer. A test should confirm that a failed graph build returns CamInitializeFailed and that PTZ is created only on NoError.